Running the setsynpoint command just throws a not-implemented error. Users need it to pick a base point on the current drawing for synchronised scrolling, so that the other open drawings line up to it. Without this, views only align on the origin.

Right now setsynpoint throws NotImplementedException. SynDocs is a dictionary from Document to Point3d, and BasePoint falls back to the origin for any drawing without an entry. Follow runs from the timer and compares VIEWCTR and VIEWSIZE against Last, LastCenter and LastSize. It only moves the other drawings when the same document's view has changed. So all the command has to do is ask for a point, store it for the active document, and make Follow notice the change.

I prompt with Editor.GetPoint and exit quietly on any status other than OK. Com.TP.SynDocs may not exist yet, so I create it lazily. Then I set the entry for the active document. Storing the point alone would not realign anything until the user pans. Setting LastSize to NaN makes the size comparison fail on the next tick. Because Last is still this document, Follow then treats that tick as a move and realigns the other drawings to the new base point straight away. A test should set a point and check that another drawing's centre shifts by the offset.